The user identities form never passes on the messages its embedded user editor sends, so code listening on the form's AfterSendMessage event hears nothing. The event handling also loops back on itself. The form's icon lookup should reliably reach the project's resources inside the cc.NorlaRix.Remoting.TCP namespace.

Right now IdentitiesUserForm_AfterSendMessage is wired with Handles Me.AfterSendMessage, and its only action is to RaiseEvent AfterSendMessage(Me, e). The form therefore subscribes to its own event and raises it again from inside the handler. Any raise of that event would recurse until the stack runs out. Meanwhile the event that IdentitiesUserEditor1 raises is never subscribed to, so it never reaches the form's listeners. The region it sits in and its body show it is meant to forward the editor's messages. The fix is to handle IdentitiesUserEditor1.AfterSendMessage instead. That needs IdentitiesUserEditor1 to be declared WithEvents, which is probably true of the designer field but still needs a look.

In Fill, the icon reference My.Resources.UsersIcon sits inside the cc.NorlaRix namespace tree. There the name My probably resolves to the wrong place, or ambiguously. I qualify it as Global.My.Resources, as the sibling identities forms are doing. I leave My.Texts alone.

A test should raise a message from the editor and check that a form listener gets it exactly once, with the form as sender and the same event args.